The transaction type link grid in the retail settings form does not work properly for editing. When the settings form opens, it should show the links that are already saved and select the first one. If a user types a new link into the grid's new-row area, for example a description and an integration code, and then moves to another row, that link should be added to the saved transaction type links. It should not be thrown away.

The settings form hosts a TransactionTypeLinkGrid somewhere inside its control tree. I want it to bind to the saved links from RetailManager.RCTransactionTypeLinks when InitializeControl runs. Afterwards there should be one data row per saved link, and CurrentTransactionTypeLink should be the source object of the first row. As I understand the grid today, text typed into the InsertionRow is not committed into the collection when the current row moves away, so the new link is never added. I also still need to confirm that the grid loads its rows at all when the form initializes, rather than later on some load event that never fires in a headless test. The fix probably belongs in the grid's row-change handling. When CurrentRow leaves the insertion row with values in it, the grid should build a new link from Description and IntegrationCode, add it to the manager's collection, and refresh its data rows. Hooking this to the row change fits better than waiting for an explicit save, because the user's mental model is a spreadsheet-like commit.

Edge cases: leaving an empty insertion row should add nothing, and the current-link tracking should still point at the row being moved to. The test opens a fresh SettingForm and finds the grid by walking the controls recursively. It checks that the fixture's four links appear and that the first one is current. Then it types "Tips"/"ICATIP" into the insertion row and moves to row 0, and asserts that there are now five rows and that the manager holds a link with those values.